Several admin screens do not work from their own forms. On the lane receipt message screen, the message text boxes are not tied to the message type number, so a saved message has no type. The list's delete also has no row ID to send. On the lane config type detail form, the hardware dropdown gives a bare ID, so the saved row loses its config type, and that list's delete must work too. The type master pop-ups, the vehicle model list (which should show each model's make) and the hardware down time hardware list also need to behave as their pages expect.

The lane receipt message screen builds one textarea per type 11 value and uses each value's identifier as the textarea id. GetMessageList currently selects Description and ShortDesc, so the ids are short names rather than the number the row should store. The mapped model has no MessageTypeID at all, so nothing the form sends can land in that column. I'll have the lookup return Description with MTTTID and add MessageTypeID to the model and its map. A save then records the value's number, and the test can look for a pair like ["UFD default",3] from /GetMessage. It can also check that the saved row carries MessageTypeID 3.

The same list's delete posts the row's plaza and an ID to the page's path, but the list rows expose MessageID, not ID. I'd rather not rename the column or change the shared delete script. Instead I'll give LaneReceiptMessage a read-only ID that returns MessageID. The list hides some columns by position, so ID must be serialized after the mapped columns. An explicit JsonProperty order on that one property does this without touching the others. The test should find "ID":<id> in GetList, post plazaId and id to /Admin/LaneReceiptMessage/Delete/, and then expect Active to read 0.

On the lane config type detail form, the script splits the hardware dropdown value on a dash into LaneConfigID and ConfigType. Today getlanehradware_02 and getlanehradwarefltr_02 answer CAST(ID AS CHAR), so the ConfigType half is empty. One option is to look the kind up separately in the script, but the kind is just the ShortDesc of the type value that the config type points to through MTTHTID and HTypeID. So I'll build the index in SQL as ID, a dash, and that ShortDesc from a correlated subquery on mtollxperttabletype. IFNULL covers a config type with no matching value, which yields "ID-" and stays splittable. The filtered variant ends where the caller appends its MTTHTID, so its WHERE clause has to stay unchanged.

For the tests, GetColumnData on hardwareconfigtype with param 18 and multiParam 2 should contain "index":"1-HW". A save with LaneConfigID 1 and ConfigType HW should produce a row I can find by description and that config type. A delete posted to /Admin/LaneConfigType/TypeDetail/Delete/ should leave Active at 0. The existing SaveAndList test stays as it is.

The other screens get tests that pin down what their pages depend on. The type master page must contain every element id its script addresses: both logo images, both save buttons, the module and type dropdowns and both path boxes. A new type must get an ID that has no seeded mtollxperttabletype rows. An edit with operationType 2 must update that same row, so the old description no longer exists. Whether the current numbering and update path already satisfy this still needs a look.

The vehicle model list should carry MakeName right after VehicleModelsName, so I'll create a make, then a model under it, and look for that adjacent pair in GetList. For hardware down time, the hardware combo should be keyed by LaneConfigID over mlaneconfigtype with the active, approved, HTypeID 2 filter. It should answer [1,"AVC"] from the seeded data. Each of these runs against the shared test database, so the tests use unique names and look up IDs rather than assuming them.